On Mono, the editor's text drifts off its column grid when a line contains letter pairs such as "fi". libgdiplus draws such a pair as one joined glyph taking a single advance. A line drawn in pieces, split at the caret or at a colour change, then differs from the same line drawn whole, and measured widths stop being a multiple of the character width. Text should use exactly one column per character on every platform.

The canvas text path passes the string straight to DrawString, and measuring passes it straight to MeasureString, both with the shared text_format. Under libgdiplus the shaping goes through Pango, which forms ligatures. "fi" comes out as one glyph of one advance, while GDI+ on Windows keeps two. The editor lays text out on a fixed grid of F_Char_w per character. It places a run like "le" at 2 * F_Char_w after "fi", so a ligature shifts everything after it and shortens measured widths. I can't switch ligatures off through StringFormat, so I'll break the joins in the string itself. A zero-width non-joiner inserted between characters keeps one advance each. It has to go through a single helper used by both DrawString and MeasureString, so drawing and measuring stay consistent. The insertion must not split a surrogate pair: never after a high surrogate, never before a low surrogate. It must also not separate a combining mark from its base, so no insertion before \p{M}.

The test should draw "file" whole and then "fi" at x 0 and "le" at 2 * F_Char_w on two bitmaps using the IDE's font. The two must match pixel for pixel. The measured width of the first run must equal its length times F_Char_w.